The crop-by-colour routine RemovePixel is hard to read and easy to get wrong. Its bounding-box variables are named _width, _height, _left and _top, but they actually hold the minimum x, minimum y, exclusive maximum x and exclusive maximum y of the pixels that differ from the colour being removed. It also carries a redundant copy of the RemoveColor parameter under a near-identical name. The request is to give these values names that say what they hold and to drop the duplicate, with no change at all to which region is cropped or returned.

RemovePixel clones the image and locks its bits. It then compares every pixel, taken as fully opaque, against the colour to remove using AreColorsSimilar with the given tolerance. For each pixel that is not similar, it widens a bounding box. _width tracks the smallest x, _left one past the largest x, _height the smallest y and _top one past the largest y. The RemoveTypes flags then reset sides that should not be trimmed. Left and Top reset to 0, and Right and Bottom reset to the image width and height. The final check crops only when min < end on both axes. Otherwise it falls back to the other path. The logic is right, but the names describe something else, and REmoveColor is only an alias of RemoveColor with an odd capitalisation.

The fix is purely a rename. minX, minY, endX and endY describe the values directly. The "end" prefix signals that these bounds are exclusive, so endX - minX and endY - minY read naturally as the rectangle's width and height. I would rather not reorder the computation or reshape the loop, since that risks changing behaviour in a routine whose only problem is readability. The alpha-channel routine that scans the same way gets the same names, so the two stay parallel.

The edge cases must survive unchanged. When every pixel matches, the initial values stay inverted: minX starts at the width and endX at 0. The comparison then fails and the clone is skipped, unless the RemoveTypes mask forces both axes open. Each reset has to land on the same role it had before. _width = 0 becomes minX = 0, and _left = Image.Width becomes endX = Image.Width. Mixing up a left/right or top/bottom pair during the rename is the main hazard, because the old names invite exactly that confusion. The Console.WriteLine of the offset stays as it is, since removing it is not part of this task.

A test should feed an image with a uniform border of the removal colour and a differing block inside. It should check the cropped rectangle for each combination of RemoveTypes, and check that an all-matching image takes the fallback path exactly as before.